The FindControlLabelPosition enum member Left is being renamed to LabelLeft, and InputDataFormattingType.FormatDecimal to Decimal. The designer-generated code in the clinical find controls still uses the old names. It needs updating so these forms compile and open in the designer again.

In this find form, findLOINC sets its LabelPosition to FindControlLabelPosition.Left. Other designer files assign Left the same way, and some set InputDataFormatting to FormatDecimal. If the base controls project has renamed these members, every such reference fails to compile. That probably also stops the Visual Studio designer from loading the form. The fix is to point each assignment at the new member name, LabelLeft here. Every other property on the control keeps its value: ColumnName, FindTableName, LabelText, LeftSideOffset and Location. Keeping Left as an alias is an option, but a clean rename that touches every caller is clearer than keeping two names for one meaning.

Many sibling designer files carry the same assignments, so I have to sweep all of them. That includes the ones that set InputDataFormatting to FormatDecimal, which becomes Decimal. Some files are not open in front of me, so I still need to search the whole solution for leftover references. The designer re-serializes whatever the enum holds, so serialized values could drift. For testing, the solution should build, and the form should open with the LOINC label still placed to the left.